In the base scene, the chaos dice can only turn into the airstrike on the map, and the heal that the player can equip in a power slot does nothing when used there. The game has many more special powers with map effects: the group and mega heal, drones, freeze bomb, map freeze, time stop, nuke, orbital laser, mine, airdrop, and the inferno and ultimate airstrikes. The dice should draw among all of them. Each should be saved and restored with its upgrade, and an equipped heal should actually heal the team when used.

Today the scene setup builds three powers, dice, heal and airstrike. It hands the saves the shop's power list plus those three and their upgrades. It gives the base's power slots the dice with airstrike as its only draw and heal as the other equippable. The dice therefore can only become the airstrike, and the heal has no effect on the map. Widening this means the set of powers with a map effect has to live in one place. The dice's pool and the save list then both come from it, and each entry needs its usable and effect joined on the map.

I will map the shared id list through Power into an array of definitions. The saves get those plus the dice, each paired with its Upgrade. PowerSlots receives the dice and the whole array, not just the airstrike. The heal is in that list, so heal still reaches the saves and the dice's pool. The separate heal variable stays only because NewRunKit hands it to a new run. I need to check that PowerSlots takes a params or array tail and that heal is still equippable as a card through that path. Power must return the same instance per id in a session, or the save list, the slots and the specializations would hold different objects for one power. Its two-argument form elsewhere goes away, so the daily mode and the specializations' calls change too. The comment on the base setup should say that the dice draws among the map powers.

The test should equip the heal and the dice on two slots. It should check that the dice becomes the airstrike when the day starts and that the slot shows two uses. Using the heal at the hurt team should raise every survivor's health by a clear margin after a couple of seconds. Using the airstrike at the nearest zombie should leave it fully damaged.